The map-info path helpers throw or return wrong results on some field path shapes. A field literal path that equals its array path, or barely goes past it, makes the sub-property lookup throw. A literal path that holds the array path somewhere other than at its start gives the wrong remaining property. A token with no parent property crashes the parent-path builder. All three cases should give sensible values, such as an empty sub-path or an empty parent path, instead of throwing.

There are three places that cut strings, and all of them assume too much. In the first, subProperty is built by taking a Substring from IndexOf(array path) plus the array path length plus one. That start is past the end whenever the literal path is the array path itself, since the skipped separator isn't there. If IndexOf returns -1, the start can also go past the end when the literal is shorter than the array path. I'll cap the start index at the literal's length with Math.Min, so these cases give an empty string rather than throwing. In the second, literalField.Value is already known to contain jsonPropertyArrayWitOutIndex, but the code cuts at the array path's length plus one as if the match were always at position 0. I'll cut from the real match position plus the match length and then trim a leading dot. That keeps the old result when the match is at the start with a separator after it. It also stops throwing when nothing follows the match.

In the third place, the parent-path builder trims the last character of resultXpath. The comment already says the builder can be empty for a token with no parent. Substring(0, -1) throws, so I'll return string.Empty early when the length is 0. Tests should cover a literal path equal to its array path, an array path found in the middle of a literal, the plain prefix case with its old output, and a single-segment token producing an empty parent path.